The setters for Password, FirstName and LastName throw a NullReferenceException when the stored field is null, because the equality check is called on the field itself. Assigning to a property whose current value is null should work. Assigning the same value again should still return early with no server call.

Right now each of these setters begins with `_fieldX.Equals(value)` as an early-return guard. That guard exists so that assigning the current value skips the server call, the transaction and the undo entry. The guard calls an instance method on the field. If the field is null, which probably happens with records whose columns are empty, the setter throws before it reaches the TransactionScope. The comment above the Password check also assumes only `value` can be null.

I will switch to the static `String.Equals(a, b)`. It handles null on either side: null equals null, and null never equals a non-null string. This keeps the ordinal comparison the instance call was already doing. Flipping the receiver to `value.Equals(_field)` would only move the crash to a null `value`, so I'm not doing that. I'll also update the Password comment. Tests should cover three cases. Setting a null field to a string must go to the server. Setting a null field to null must return early. Setting a string field to the same string must still skip the transaction. Other generated setters with the same pattern still need a look.